Two problems in the mission list. When a mission reward grants an avatar the player does not own yet, the reward flow does not show it as new, because the avatar is already counted as owned by the time that check runs. A null mission list passed to the list screen should also show as an empty list, not break it.

In the mission reward handler, the first thing done with the rewards is syncing them into UserData. That sync includes SyncAvatars with rewards.UserAvatars in Overwrite mode, and it runs before the block that checks which avatars are newly obtained. So every reward avatar already looks owned when that ownership lookup runs, and none is ever reported as new. Dropping the early sync would lose the reward data, so I am moving it below the lookup and its KeepInstance sync of resultAvatarList, and adding a short comment on why the order matters. The gift box claim has the same ordering bug with its KeepInstance avatar sync, and that needs the same reorder.

SetData also stores whatever it is given. A null list would probably fault when the list refreshes, so I will turn null into an empty list there. Tests should check that an avatar granted by a claim still opens the got-avatar popup, and that SetData(null) brings up the no-items state.